The wrapper constructors in the GarraTro .NET layer use a generic boolean named `flag` to track whether construction finished, so that the base object gets disposed on failure. The name says nothing about its purpose. Rename these guards so the cleanup intent is obvious to readers, with no change in behaviour.

In CaltanorMeshElementObjectDotNet's constructor a local `flag` starts false. The try block stores the native pointer, marks it as referenced, sets `m_Mesh` to the father, calls InitGeoObject and then sets `flag` to true. The finally block calls base.Dispose(true) when `flag` is still false. That is the usual pattern for cleaning up when construction fails, but `flag` hides the intent. I'll rename it `noException`, because it becomes true only when nothing threw. I'm keeping the try/finally and not switching to a catch-and-rethrow, since a pure rename leaves control flow exactly as it is.

The sibling wrappers use the same pattern. In the grep, UI control, image, button and text wrappers I'm renaming `flag` the same way. Where they also allocate native objects, `flag2` becomes `constructed` and `item` becomes `newObject`. Behaviour doesn't change, so the existing tests only need to keep passing. A test that throws inside InitGeoObject and checks that the base object is disposed would pin the guard down.